The class that handles the standby ("slave") server login is misspelled as SvaleInfoServer. It is used in every view model that queries the backup core, and in the tests. Rename it to SlaveInfoServer everywhere so the name matches SlaveToken and is easy to search for. Behaviour must not change.

In this view model, when CoreStatus.Value is "34" (the backup option), the code calls SvaleInfoServer.GetSLAVEToken() inside a try/catch before querying. It then sets tcpMsgHeader.uToken from SvaleInfoServer.SlaveToken. Every other value uses TcpToken.Head.uToken. The misspelled class name shows up at all three places. The same pattern repeats across many view models and in the test helper that builds headers for msgType 0x22. I want a plain rename, not a type alias or a forwarding wrapper that keeps the typo alive.

The class declaration itself has to be renamed, and probably its file as well. Every reference must change in the same step or the build breaks, and that includes files I haven't touched yet. I'll search for "Svale" to be sure none are left. GetSLAVEToken and SlaveToken keep their names, and the branch on "34" stays as it is. The existing test that picks SlaveToken for 0x22 and the session token otherwise should still pass once its helper's reference to the class is renamed. Its only job is to show that the header selection is unchanged.